The wait dialog that appears while files are being loaded does not stay up for the intended minimum display time. On machines whose high-resolution timer does not tick in 100-nanosecond units, it closes too early or lingers far too long. The minimum display duration should be honoured consistently in all three places this dialog is shown, so the dialog does not flash or hang on different hardware.

In each of the three background actions, the code computes how much longer to sleep by subtracting wk.ElapsedTicks from WAITDLG_DISPLAY_DURATION and dividing by TimeSpan.TicksPerMillisecond. Stopwatch.ElapsedTicks counts raw timer ticks at Stopwatch.Frequency, which varies by machine, not TimeSpan ticks. Dividing by TimeSpan.TicksPerMillisecond is only right when the frequency happens to be 10 MHz. Elsewhere, the remaining time comes out wrong, so the sleep is too short or too long. WAITDLG_DISPLAY_DURATION is probably declared in TimeSpan ticks, given the division, and I should confirm that.

The fix is to use wk.Elapsed.Ticks, which turns the elapsed time into TimeSpan ticks and keeps the arithmetic in one unit. I could switch to ElapsedMilliseconds instead, but then the constant and the division would have to be reworked too. Elapsed.Ticks is the smallest consistent change. Math.Max(0, …) still clamps the case where loading took longer than the duration. The same expression appears in all three places and each needs the same fix. A test, ideally with an injectable clock, should check that the computed sleep equals the duration minus the elapsed time in milliseconds, and that it is zero once the duration is exceeded.